The converter no longer builds against the reworked DMS models and connector interfaces. Names such as IField, Folder and DocumentCreationPolicy now resolve ambiguously, and the ShouldOverwrite warning refers to a member the options may no longer have. The converter should compile again and keep telling users to use NameConflictResolution instead of ShouldOverwrite, with the same warning text.

The converter imports both Torlatix.Connectors.Dms.ComFacade and Torlatix.Connectors.Dms.Models, and other usings bring in more namespaces. The file already aliases MetadataTemplate and FieldValue to the Models types for this reason. With the new Folder and DocumentCreationPolicy models, and with IField reachable from more than one namespace, the short names probably clash. I'll add the same kind of alias: IField points to TORLATIX.FlexiCapture, and Folder and DocumentCreationPolicy point to Models. That keeps every use site in the file as it is, which is less churn than fully qualifying each one. The Exceptions using probably has nothing left that the file needs, so I'll drop it. I still need to check that no exception type from that namespace is referenced in the file.

The ShouldOverwrite warning uses nameof(options.NameConflictResolution). The conflict setting probably now lives on the creation policy rather than directly on options. nameof(NameConflictResolution) names the enum instead and produces the identical string, so users see the same message. A test should check that setting ShouldOverwrite still logs that exact warning text.